When the app runs under the BL franchise, the mobile-first APIM base URL is never taken from the BL environment settings. It keeps whatever value was there before, so BL builds can call the wrong backend. The franchise branch that reads its settings from the tormerio classes has the same gap for the contact page link: it is never set from those classes. For every environment (prod, dev and qa), both values should come from that franchise's own settings. The comment describing what BL leaves unassigned should also match what the code actually does.

The constants setup picks a franchise through `Themes.Franchise`, then an environment through `source` ("prod", "dev" or "qa"). It copies each field from the matching settings class onto the static `JALVIRIO` members. Under BL, the values come from `qualadexPROD`, `qualadexDEV` and `qualadexQA`. Each of those blocks assigns a long run of fields, ending with `APIM_ACCESS_TOKEN_KEY`, `APIM_ACCESS_TOKEN`, `LOYALTY_BASE_URL` and `LIST_STARTER_BASE_IMG_URL`. None of them touches `MOBILE_FIRST_APIM_BASE_URL`. The comment at the top of the BL branch explains this by saying the QualaDex classes define no such field. That is no longer true: the qualadex classes do expose `MOBILE_FIRST_APIM_BASE_URL`, so the gap is an omission and not a design choice.

The next franchise branch reads from `tormerioPROD`, `tormerioDEV` and `tormerioQA`. It has the same kind of gap for `ContactPage`. It sets `AppFeedbackEmail`, `PhoneNumber`, `RewardsURL` and others, but never `JALVIRIO.ContactPage`, even though each tormerio class provides a `ContactPage` member. Because the `JALVIRIO` fields are static and are only written when a branch assigns them, a field that is skipped keeps its earlier value. That value may be a default, or it may be left over from a different franchise or environment set up earlier in the process. For BL, that means mobile-first API calls can go to a host meant for another brand or environment. For the tormerio franchise, the contact link can point at the wrong page.

The fix is to add the missing assignment in each of the six environment blocks. I will place it next to the related fields: `MOBILE_FIRST_APIM_BASE_URL` beside `LOYALTY_BASE_URL` in the qualadex blocks, and `ContactPage` after `RewardsURL` in the tormerio blocks. This follows the pattern every other field in the file already uses.

I considered clearing all `JALVIRIO` fields before the franchise switch, so that nothing can carry over. That would change behaviour for fields the comment says BL deliberately leaves alone: `Email` and `RECIPE_BASE_IMG_URL` still have no qualadex counterpart and are meant to keep their earlier values. A global reset is a wider change than this task needs. Adding a fallback lookup somewhere else would hide the gap instead of closing it. Direct assignment from the class that already holds the value is the smallest correct change.

The BL comment needs rewriting so it lists only `Email` and `RECIPE_BASE_IMG_URL` as unassigned. The note that these classes have no constructor, so BL links do not depend on device language, still holds and stays. For the edge cases, each environment block is separate, so I have to add the line to all three under each franchise. Missing one would leave that single environment stale. If `source` matches none of the three strings, nothing is assigned, and that stays as it is. I should also check other callers that read `MOBILE_FIRST_APIM_BASE_URL` or `ContactPage`. If any of them worked around the stale value, they probably need a look.

A test should set each franchise and each of the three sources, run the setup, and assert that `JALVIRIO.MOBILE_FIRST_APIM_BASE_URL` equals the qualadex value and that `JALVIRIO.ContactPage` equals the tormerio value. The most useful case first configures a different franchise, then switches. That proves the value is overwritten and not inherited.